The employment status picklists currently offer "Business owner" and "Self-employed (freelance)" next to "Self-employed". These are only meant to be the names the view models use internally, not choices a user makes. Users should see only the real statuses in the lists. The enum values must keep working everywhere they are used in code.

In the employment status enum, BusinessOwner (16) and SelfEmployedFreelance (17) carry Order(3) and a Description, exactly like SelfEmployed (9). That means whatever builds the lists from these attributes probably shows all three. The doc comment even says business owner is "listed with the self-employed", which is the behaviour I want to stop. I'm not removing the members, because the view models refer to them by name and the numeric values may already be stored. Instead I'll mark both with ReadOnly(true) and keep their Order and Description so existing display of saved values still works. I'll also rewrite the comment so it says these are view-model names the lists don't offer, and keep the note that a business owner's employer address is the trading address.

What I still need to check is whether the list-building code actually honours ReadOnly. If it doesn't, it has to be taught to skip those members. A test should confirm that the generated list leaves out 16 and 17 and still includes 9. It should also confirm that an existing value of 16 still resolves to "Business owner".